The save routines compare Globales.Accion against a bare 2 to mean "new record." They also check feature parameters by raw ids, such as 7 for online expense copies. These literals are hard to read and easy to get wrong. They should use the named action and the named parameters instead, with no change in behavior.

Today the expense save builds its operation code by testing Globales.Accion against 2. It sends "1" when they match and "2" otherwise. After a local save that returns "0", it writes the remote copy through GuardarGastosInternet, but only for operation "1" while estatusParametro(7) is on. The same pattern repeats in the brand, line, municipality, branch, supplier, employee and user classes, each with its own magic parameter id.

I'll replace the 2 with Globales.Nuevo and the 7 with the integer cast of Globales.Parametros.AFECTAR_INTERNET_GASTOS. This only keeps behavior if Nuevo equals 2 and that enum member equals 7, so I still need to check the enum values against the ids each call used before. Those are 6 through 13 across the classes. A test should pin down that a new expense with parameter 7 enabled still sends option "1" and still triggers the remote copy. An edit should still send "2" and skip it.